Every UI view looks up its child components through a base-class helper whose name is misspelled as `FindComponet`. The typo is copied into every view's `BindElement`, it makes the helper harder to find by search or autocomplete, and each new screen repeats it. The helper should be called `FindComponent`, the name callers will type from now on, and no call site should keep the old spelling. Nothing else should change: every view must bind the same child objects, by the same names, in the same order.

Right now each view's `BindElement` calls `base.BindElement()` and then fills its fields with a run of `FindComponet<T>("name")` calls. It resolves `Text`, `Button`, `Image`, `Transform`, `RectTransform`, `Slider`, `LoopListView2` and `TurntableRewardItem` lookups by child name. In this view that means the level label, the three crown entries, the navigation buttons, the star and gold labels, the video-reward group, the reward objects and images, the turntable transform and the `AddGold` button. The helper is misspelled, so every call site carries the misspelling too.

The cause is the name of the helper itself, which probably lives on `UIMediator`, the class every view here extends. I'll check its declaration before editing. Renaming only the call sites would not compile. The declaration and every caller have to change together.

I could add a correctly named method and keep `FindComponet` as a thin forwarding alias, possibly marked obsolete. That would leave two names for one thing and let the typo live on in new code. The helper is used only inside the project's own view classes, so a clean rename costs little: the compiler will point at any caller I miss. I'll rename the declaration and update every caller in one pass. That covers `ScoreView`, `PlayView`, `StartView`, `ShopView`, `TurntableView`, `LevelView` and whatever other mediators a project-wide search turns up. It also covers any non-view code that happens to call the helper, which still needs a look.

The rename has to be strictly mechanical, because some of these bindings depend on things besides the method name. The string arguments must stay exactly as they are, including odd ones like `"Get Gold"` and `"Scroll View"`. The same goes for cases where two fields bind the same object on purpose, such as `sldLine` and `rtfBg` both using `"LineSlider"`, or `picSound` using `"btnSound"`. In `ScoreView` the comment notes that `crownTwns` is gathered after the crown bindings and that its order decides which tween plays for each crown. The gold-change listener registration and the `SetBtnFunc` wiring must also stay where they are. I won't reorder statements, and I'll leave the other unusual field names such as `objCronwIcon` and `groupVideoRewward` alone. Renaming those would touch many more references and is a separate cleanup.

Beyond the C# sources, I'll search for the old spelling anywhere else it might appear as text. That includes comments, documentation, or any code that invokes the helper by string through reflection, since the compiler cannot catch those. If nothing turns up, the rename is complete once the project compiles.

For verification, the main check is that the project builds with no remaining reference to `FindComponet`. A text search for the old name should come back empty. Beyond that, a test or a manual pass should open each screen once (start, level select, play, score, shop, turntable) and confirm that every bound field is non-null and wired as before. The score screen's crowns, reward items and add-gold button are a good spot check, as are the play screen's slider and crown markers. Any lookup that now fails would point to a string that changed by accident rather than to the rename itself.